The report-by-document service no longer builds against the shared document model. The enums it relies on for document tabs, money behaviour, fiscal status and payment nature now use different names, so every reference in the service breaks. The report needs to build again and keep behaving exactly as before: the same tabs gate the commission and collection sections, the same types get the credit flag and payment checks, and every document lands in the same fiscal and payment category. This matters because the report is the main way users inspect a single document's stock, money and invoice state.

The service reads one document and builds its picture from several sections. The commission is read only when the type's tab flags include the commission tab and the row is not from the kardex. `PagosConocidos` is true unless the type creates a customer collection and the collection was not read. The `EsCredito` column is selected only for non-kardex credit types. The fiscal block classifies sales, purchases and CFDI documents. The collection readers tag each payment with a `NaturalezaPago`. All of these go through enum members (`Pestana.Comision`, `Pestana.Cobro`, `DineroDocumento.Crea_cobro`, `DineroDocumento.A_Credito`, and several `EstadoFiscal` and `NaturalezaPago` values) that the shared model no longer exposes under those names.

The cause is a rename in the shared types, not a logic problem here. The neighbouring report form now imports `IxriZo.Core.Produccion` and uses `JuicioEstado.Bueno` instead of `OK`, so the document enums have probably been renamed in the same sweep. The tab flags are now `PestanasDocumento`. The money members are `CobroCliente` and `SalidaCaja`. The fiscal states are `EnGlobal`, `Facturada`, `SinFactura`, `ConCfdiProveedor` and `SinCfdiProveedor`. The payment natures are `CreditoProveedor` and `CreditoCliente`. I want the smallest fix that keeps behaviour: repoint each reference to the member that carries the same meaning. I could add aliases or a translation layer in the shared code, but that would keep two vocabularies alive. The other call sites are already moving to the new names, so following them is simpler.

Most pairs map cleanly. A live global invoice becomes `EnGlobal` and a plain one `Facturada`. A sale judged invoiced without a live record is also `Facturada`. An unbilled ticket is `SinFactura`. A purchase with a UUID that parses is `ConCfdiProveedor`, and one without is `SinCfdiProveedor`. A credit purchase's whole-total row is `CreditoProveedor`. The pending balance or credit on a sale is `CreditoCliente`. None of this touches the order of the fiscal checks. A cancellation in progress still beats a global invoice, and a global invoice still beats a plain one. The UUID is still upper-cased, the ticket and purchase messages stay word for word, and the choice between saldo and credito is unchanged.

The mapping I need to check most carefully is the credit gate on `EsCredito`. The comment says the flag is read only for credit types, and `SalidaCaja` is the member meant to replace `A_Credito`. The name doesn't obviously say "credit", so I'll confirm in the enum's definition that it covers the same document types. Otherwise the column would quietly stop being selected for some types, or start being selected for others. I'll do the same check that `CobroCliente` really is the old `Crea_cobro`, because `PagosConocidos` depends on it.

Outside this file, the other consumers of these enums probably need the same treatment. Anything that switches on `EstadoFiscal` or `NaturalezaPago` to pick colours or labels may have a discard arm that hides a missed rename, so those switches need a look. A search for the old member names across the solution is the quickest way to catch leftovers.

A test should fix each fiscal outcome: cancellation in progress, global, plain invoice, evaluated-as-invoiced, unbilled ticket, purchase with a valid UUID (upper-cased), and purchase without one. It should check that a credit purchase produces a single `CreditoProveedor` payment for the total. It should check that a sale with credit, or with a pending balance and nothing paid, produces `CreditoCliente` using the balance first. Finally, it should cover the gating: the commission section only with the tab and not from the kardex, the collection-from-header path only with the collection tab, `EsCredito` selected only for the credit money type, and `PagosConocidos` false only for collection types whose collection was not read.